The code-built tab page that shows restaurant menu items as stacked cards does not compile cleanly. Its partial class parts each declare their own constructor and XAML-compilation attribute, and carry stale imports. It should build with one constructor and only the imports it uses.

This partial of RestaurantCardMenuTabPage declares a public parameterless constructor that calls InitializeComponent. It carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports Xamarin.Forms.Xaml, Models.QuickType and several Xamarin.CommunityToolkit namespaces. The class is split across several partial files and builds its UI in code, with InitializeComponent written by hand. So the XAML-compilation attribute does nothing useful. A constructor declared in more than one part is a duplicate member, which probably breaks the build. Xamarin.Forms.Xaml is then only imported for the attribute, and the toolkit and QuickType imports look unused here.

I drop the attribute, the constructor and those imports from this part. I keep the nested MenuItemTemplate and the FFImageLoading, PelviTro, Helpers, Models and Xaml.Diagnostics imports. The sibling part of the same class loses its constructor too, so I still need to confirm exactly one part keeps a constructor calling InitializeComponent. Otherwise the page silently never builds its controls. Similar cleanup applies to the other code-built pages. A test should construct the page and check that its named controls, such as List and shoppingCart, are non-null.